The StripChart control's coordinate and paint code uses local names that mislead. In calcX a variable called zeroX holds the usable plot width. In calcY a variable called xOffset holds the vertical baseline. The paint routine declares a local named calcY that hides the method of the same name. The label-measuring code uses opaque names like w2, h2 and w3. Rename these so each name says what it holds, with no change to what the chart draws. The aim is to make the control easier to read and safer to maintain.

In calcX, xOffset is yScaleWidth plus one, the left edge of the plot. A local named zeroX holds Width minus xOffset minus one, which is the number of usable horizontal pixels. The paint code elsewhere uses zeroX for the left edge of the plot rectangle, so in calcX the name suggests a position when it is really a span. calcY has a similar problem. It computes the baseline as Height minus one minus xScaleHeight minus one and stores it in a variable called xOffset, even though the value is a vertical coordinate. It then uses that value both as the value it subtracts from and as the scale. Neither case is a logic bug, but anyone checking the math against the worked examples in the comments has to translate the names first.

For calcX I plan to use pointsX, which matches the paint routine's name for the plot width. For calcY I plan to use yOffset. Because the baseline also serves as the vertical scale, yOffset is a reasonable single name, and I keep the expression itself unchanged so the rounding and subtraction order stay the same.

The grid loop in the paint method declares int calcY = this.calcY(y). That compiles only because of the explicit this qualifier, and any later call to calcY inside that loop body would pick up the int instead of the method. Renaming the local to gridY and calling calcY(y) directly removes the shadowing. The loop bounds and the basicUnitY step stay as they are. The comment already notes that basicUnitY must be positive for the loop to end, and I don't alter that behavior.

The label block measures minLabelY and xMaxLabel into sizeF and sizeF2 and pulls out w2, h2 and w3. I rename these to minLabelSize, minLabelWidth, minLabelHeight, xMaxLabelSize and xMaxLabelWidth. The DrawString calls keep the same coordinates. The x-axis end label stays at Width minus one minus its width, at calcY(0) plus one. The minimum y label stays at yScaleWidth minus its width, at calcY(0) minus its height. I wrap one long call to keep line length down. maxLabelY is drawn at the origin and is never measured, so it needs no new names.

Every change stays inside a method body, so nothing outside the file is affected. The check that matters is unchanged output. A test should confirm that calcX and calcY return the values from the comments: 137 for x equal to 300 on a 0 to 600 range with Width 234 and yScaleWidth 40, and 102 for y equal to 125 on a 0 to 250 range with Height 222 and xScaleHeight 16. Ideally a rendered bitmap of the control should also match one captured before the renames.